This device parameter does not react to the device's lock state. When the lock status changes, this parameter's state is not re-evaluated, so it can show as editable or stale while the device is locked. It should follow the lock state like other lock-aware parameters do.

The parameter's decorator list sets up CDI read/write communication (11, 9, 0), a constant EDD variable class of Device, a communication size of 4, and, per the comment, a zero-duration default with NoConstraints. Nothing in that list ties it to IsLockedParameter. So when the lock flag changes, the framework has no reason to refresh this parameter's state. Those rules live in the dependency machinery, so the parameter never picks up a lock change.

The lightest fix is to declare a DependencyAttribute on typeof(IsLockedParameter) in the same attribute array. That uses the framework's usual way of stating dependencies, and probably matches how other lock-aware parameters are written, so there is no need for custom handling here. The communication, class and size attributes stay as they are. I still need to check that the rule deciding editability actually reads the lock state, and that no cycle exists. A test should toggle IsLockedParameter and check that this parameter is re-evaluated and its editability follows the lock.